The hero's melee lock-on keeps every enemy it has taken in, even after they die or are destroyed. The hero can stay locked on a corpse, and the nearest-enemy search can still pick dead ones. The combo can only be reset, never advanced, so landed hits never build toward the super attack. Nothing tells the HUD or other code when the locked enemy or the combo changes. Dead enemies should leave the fight, with the lock moving to the nearest living one. Hits should fill the combo up to its limit, and the rest of the game should hear about each of these changes.

Today FightningController is a plain list plus a pointer. AddEnemy refuses an enemy already in the list, adds it otherwise, and makes it current when there is no current one. GetNearEnemy returns the closest non-null entry. ResetComboIndex sets comboIndex to zero. Nothing ever removes an enemy, checks health or raises the combo. A dead enemy keeps its place in the list and can stay current indefinitely. The combo and super attack have no path to becoming ready.

For deaths I want to react to the NPC death event rather than poll every enemy's health. NPCEventMaster.Instance may not exist yet when this component wakes, since the start-up order is uncertain. So I subscribe lazily from Update once the instance appears, use a flag so it happens once, and unsubscribe in OnDestroy if I subscribed. The handler receives the dead CharLife and removes its GTAThirdPersonCharacter. Enemies that are simply destroyed never raise that event. Update therefore also walks the list backwards and drops entries that compare equal to null under Unity's rules.

Removal goes through one routine. It strips the enemy and any destroyed entries. If the removed enemy was current, or the current one is already gone, the nearest remaining enemy becomes current. Changing the current enemy must raise a change event carrying the new enemy's GameObject, or null when nobody is left. There is one subtlety in the equality check there. A destroyed current enemy compares equal to null under Unity's overloaded ==. A naive "same as before" test would then swallow the switch to null and the HUD would never hear it. Comparing as plain objects avoids that. "Dead" means a CharLife whose currentHealth is zero or below. An enemy without a CharLife counts as alive. GetNearEnemy now skips the dead, so a corpse that has not yet been removed cannot be picked again.

AddEnemy's meaning shifts. It returns false for null or a dead enemy. For a living enemy it returns true whether or not it was already present, adding it only once. Callers that relied on false meaning "already there" probably need a look. I also want a query for the nearest living enemy other than the current one, so callers can look past the locked target.

For the combo, a landed hit adds one, capped at the existing maxComboIndex. The super-attack-ready event fires only on the step that reaches the cap. Further hits at the cap do nothing, so the event cannot repeat. Every real change of the index, including a reset from a non-zero value, raises a combo-change event. Setting the same value stays silent. The character's melee swing is the caller here, and it should count only plain, non-super hits that actually landed. The HUD and any super-attack UI will subscribe to these events.

Tests should pin down several cases. Killing the current enemy moves the lock to the nearest living one and raises the event. Killing the last enemy raises it with null. Destroying an enemy's object removes it within a frame. A dead enemy cannot be added. Repeated hits stop at the limit and fire the ready event exactly once. A reset after a full combo fires a change to zero, while a reset at zero fires nothing.